When the server refuses a free-box config request, the config window says nothing. A missing config file or a lack of rights just leaves an empty grid. Users should be told the reason. Saving before any config has been read should also show a prompt instead of silently doing nothing.

Today the GetFreeBoxsConfigCompleted handler only checks b.Error. It ignores b.Result, puts b.config in the property grid and shows b.otherData. So a server reply of NO_EXIST or a rights refusal looks the same to the user as an empty config. I want the handler to check the result code first. For NMessagge.NO_EXIST I show a plain "config file not found" message. Any other code that is not OK I pass to DealWithMsgFromServer, which is probably where the project's shared server messages are turned into text. I do not write a branch for each code myself. The handler still goes on to set _config and call ifError(false), which keeps the existing flow the same.

SaveConfig currently returns silently when _config is null. I add a "please read the config first" prompt there. A test should cover three cases: a NO_EXIST reply shows the not-found message, an OK reply shows nothing extra, and saving with no config loaded shows the prompt.